The level timer in the HUD sometimes shows impossible times. Near the end of a minute it reads "0:60" instead of rolling over, because the seconds part is rounded while the minutes part is not. Seconds should count like a normal clock: truncated, and in step with the minute.

In Update, t is the time since startTime. Minutes come from (int)t / 60, which truncates. Seconds come from (t % 60).ToString("f0"), which rounds. The two parts disagree. For t = 59.6 the minute is 0 but the seconds round up to "60", so the timer shows "0:60". The same happens at the end of every minute. The existing comment even describes this as if it were intended. I'll truncate the seconds the same way, as (int)t % 60. Then both parts come from the same integer and always agree: 59.6 gives "0:59", 60 gives "1:0", and 125.7 gives "2:5". Rounding the minutes up instead would be wrong, since the display would run ahead of real time.

This keeps the seconds unpadded, so they still read "1:0" and not "1:00". Zero-padding would be a separate change. The comment needs rewriting to match the new behaviour. A test should pin down t = 59.6 → "0:59", t = 60 → "1:0", and t = 125.7 → "2:5", with t = 59.6 never showing 60 seconds.